When the OS cancels a touch mid-swipe on a handheld device (for example because a system gesture or interruption takes over), continuous input keeps treating the finger as still held. The player goes on stepping in the last swipe direction. A canceled touch should end the swipe the same way lifting the finger does, so movement stops.

In HandheldInput, TouchPhase.Canceled falls through to the default branch and does nothing. Only TouchPhase.Ended clears lastXDir, lastYDir, x and y. So after a cancel the last direction stays set, and with continuous input on, the held swipe keeps repeating. The simplest fix is to let Canceled share the Ended branch rather than write separate cleanup code. From the code's point of view the two cases mean the same thing: the touch is gone and the direction should reset. The Debug.LogError of swipeDir then also fires for cancels, which is harmless.

I'm extending the existing ContinuousInputIsStoredAndHeldSwipesRepeat theory with a held-phase parameter and renaming it to mention cancellation. The existing Stationary cases keep their expectations: 2 steps with continuous input on, 1 with it off. The new case has continuous input on and cancels the touch after the move. It runs one frame with Canceled, then clears the touches, then waits 0.45 seconds. It should pin down exactly 1 step, which shows the repeat stopped.